MenuTests and EngineJobsTests each carry their own copy of the test setup. Each sets a temporary PlayerPrefs file, resets the engine, points resources at the tests' Data folder and cleans up afterwards. The shared host test base already does most of this, but it always loads from Assets/Resources. These suites should be able to use that base with their own data folder, so the setup lives in one place.

Today HostTest's constructor creates a temp root and points UNITY_PLAYERPREFS_PATH and GPGS_SAVES_PATH into it. It also calls EngineHost.Reset, forces EngineHost.ResourcesRoot to null so data comes from Assets/Resources, and seeds UnityEngine.Random with 1. Dispose resets the engine and deletes the temp root. MenuTests and EngineJobsTests can't inherit it because they need ResourcesRoot set to the Data folder next to their source file. So each keeps its own prefs file, its own reset and cleanup, and a private SourceDir helper using CallerFilePath.

I'll give the base constructor an optional resourcesRoot that defaults to null, so current subclasses behave exactly as before. I'll also add a protected static TestData helper with CallerFilePath that returns the Data folder beside the caller's file. Subclasses then write base(TestData()). The caller-file default parameter is evaluated at the call site, so the path resolves in the subclass's own file. That matches the old SourceDir behaviour, and every subclass file here probably sits in the same tests folder. Dispose must now also set ResourcesRoot back to null, because a test that changed it must not leak its folder into the next suite. The two suites then pick up the seeded random and the saves path as well, which should be harmless. The tests to check are that both suites still load their Data worlds, and that a default HostTest still reads Assets/Resources after one of them has run.